The Shift user-interface code refers to the main form inconsistently: some places use the fully qualified MCA.Shift.MainForm, some prefix with this., and there are leftover using directives that are probably unused. Tidy these references so the namespace reads consistently and is easier to maintain, without changing behaviour.

In this form, OnLoad calls base.OnLoad and then opens the intelligent shift-match popup with this.MainForm.PopUpForm_LinkClicked, passing a new NavBarItem named "nbiattrecadjust_Att_IntelligentShiftMatch". The file also imports Brilator.KMS.MCA.Log, which this file probably no longer uses. Elsewhere in the namespace, code reaches the main form through MCA.Shift.MainForm.AttRules_Current and MCA.Shift.MainForm.onlineUser. Since these classes already live in Brilator.KMS.MCA.Shift.UserInterface, the short name MainForm should resolve the same way. The mix of styles is noise, not a bug.

My plan is to drop the redundant this. qualifier and the Log using here, and to shorten the MCA.Shift.MainForm references in the other file. Before removing the using, I need to confirm that nothing in the file relies on a type from Brilator.KMS.MCA.Log, and that MainForm does not become ambiguous between a member and a type anywhere. Behaviour must stay identical, so the check is a clean build plus the popup still opening on load.